Tests on the Android test host that tap an async command, such as signing in from the main menu, fail or behave unlike a real tap. The app's API metrics expect every frame on the call stack to have a declaring type, and the test helper that starts commands breaks that. Tests also have no handle on the in-process API replacement's state, so they cannot seed data or check what the server recorded. Both are needed for the new account job tests.

Today `Begin` looks up a public one-parameter `ExecuteAsync` on the command's runtime type and calls it through `MethodInfo.Invoke` inside `Task.Run`. That reflective call puts a frame with no declaring type on the stack. A real tap never produces such a frame, and the app's API metrics (MetricsExtensions) probably walk the stack and assume every frame has one. So an async command that hits the API, like login, throws or mislabels its metrics only under test. I want the command invoked so the stack looks like a tap. Binding a delegate to the method does that. Since MvvmCross async commands derive from `MvxAsyncCommandBase`, I check for that type and fetch its non-public instance `ExecuteAsync` from the base class. I bind it as a `Func<object, Task>` and run it on the thread pool as before. Any other command falls through to `Execute` and a completed task, as now. The delegate type has to be compatible with the method's signature, or `CreateDelegate` throws. That signature still needs a look against the MvvmCross version in use.

Tests also need the API replacement's `Store`, so I expose it from `Api.Value.Services` through `GetRequiredService`. The account job tests should pin down that sign-in via the main menu completes, `CurrentUser` gets set, and the validation messages appear.